The skill cut-in texture setup in BattleDataFactory does not compile because it reaches the skill texture constants through `Priratix.Configuration`, which does not resolve. The battle code needs to build with the cut-in crop offset behaving exactly as it does today.

When a card's cut-in texture is assigned, the code crops it by reading `cutin_position` from `mst_card` and dividing it by `SKILL_TEXTURE_UVMAX`. It scales that ratio by one minus `SKILL_TEXTURE_UVDIFF` and sets `uvRect.y` to one minus `UVDIFF` minus that value. All three constant reads are qualified with `Priratix.Configuration`. The rest of the battle code, such as `BEActionCtrl`, `GuardiansUtil` and `BattleEnemy`, uses plain `Configuration`, so the class probably lives outside any `Priratix` namespace. Now that a `Priratix` namespace exists to hold the `Friends` enum, the qualified name has nothing to bind to.

I will drop the qualifier and read `Configuration` directly, as its other callers do. I could add a `Configuration` inside `Priratix` that forwards to the real one, but that duplicates constants that could drift apart. The arithmetic stays the same. A test should pin `uvRect.y` for a known ratio: the comment's case of 0.5 with `UVDIFF` 0.2 gives 0.4. It should also cover `cutin_position` 0, where y is one minus `UVDIFF`. I still need to search the project for other `Priratix.Configuration` references.